On the gumball slot machine, the first tap on the bet-per-line plus button should open the bet tip without changing the bet, and the tip's close button should dismiss it. Today the tip does not stay visible after that first tap, so players never see the explanation. The first-use guidance is lost, and the bet control behaves confusingly.

The problem is one of ordering. A tap is a press followed by a release. The button's click fires on the release, but the press has already gone through the "any key closes the tip" handling. On the first tap the tip opens on the click, and a close-on-input path probably dismisses it in the same sequence of events, or the click is consumed unexpectedly. I still need to look at how the tip's close-on-press listener and the button's click are wired. A tip opened by a click should not be closed by the press that came before that click. The bet should stay unchanged on that first tap, and only the tip's BtnClose, or a later press, should close it.

The test should pin down three things. Delivering a tap to MACHINE-I011/UI/btnBetPreLinePlus and running the engine loop leaves ChangeBetTip present. BetMoneyPerLine is unchanged. Delivering a tap to ChangeBetTip/BtnClose removes the tip.